The Google Maps shop search breaks when the machine's culture uses a decimal comma, such as German. The coordinates in the search address come out malformed, so the browser lands on the wrong place or fails. Results should be the same whatever the culture.

QueryLocationAsync builds the maps search address with an interpolated string that drops in geolocation.Latitude, Longitude and Deep directly. Interpolation formats numbers with the current culture. Under de-DE, a latitude such as 52.5 becomes "52,5". The address uses commas to separate latitude, longitude and zoom, so the coordinates become ambiguous and the wrong location is queried. The fix is to format that string with CultureInfo.InvariantCulture through string.Create. That keeps the interpolated form and only pins the formatting. Formatting each value separately with ToString would also work, but it is noisier and easy to miss on one of the three values. The keyword is already URL-encoded, and that encoding does not depend on culture.

For the test, I rerun the existing near-place scenario with CurrentCulture set to de-DE and restore the old culture in a finally block. It should find the same shops, with the same kind, phone, location and keyword. Other places in the project that build addresses from numbers probably have the same issue and still need a look.